Several play-through tests recompute what they check with the production formulas. The fever test asserts the score against `ScoreCalculator.CalcScore(5)` and also checks the combo score table, so a wrong formula would pass. At the same time, some result-screen behaviours have no test at all:

- a best score already stored for a stage should still earn its score star;
- clearing a stage a second time should not show the "MODE UNLOCKED" dialog again;
- clearing a stage that is behind the player's progress should leave that progress where it is.

The tests should state concrete expected values and cover these three cases. Checks that other tests already own should be dropped.

The fever test in this file swipes left, waits, and then checks the model score against `ScoreCalculator.CalcScore(5)`. It also asserts that `CalcComboScore` maps 1, 2 and 5 to 100, 240 and 750. The first check is circular: if the formula drifts, the expected value drifts with it. The second is a rules-level check inside a play-through test. I want the score assertion to be a plain number, 2040, which I expect that run to produce. The combo table check can go, because this test's job is what the run shows: the se026 sound, "GREAT", fever mode and a reset combo count.

The star test currently clears stage 1-1 with score 0 and expects flag bit 1 only, with the first star on. That mostly repeats what the later full run covers. A more useful starting point is a stage whose stored hi score is already 300 when a weak run happens. The result should then show 300 as the best. The flags should come to 3, which means the clear star and the score star, with the combo star still off. This checks that the score star is judged against the kept best score and not only the current run, which the old start never exercised.

The next run in that test is the full `Stage1Run`, and it already clears a stage that was cleared before. That makes it the natural place to check that no second unlock dialog appears. I append a "dump" to that run and assert that "MODE UNLOCKED" is absent. The flags afterwards should still be 7. I also drop the `StarCount` assertion at the end of this test. The total star count really belongs to the survival and score-screen tests, and in one of those the check gets a concrete count instead of comparing two derived totals.

In the progress test, clearing 1-3 advances progress to level 2 stage 1. I add an OK, Retry, clear-again sequence before checking `CurrentLevel` and `CurrentStage`. Because progress is already past 1-3 at that point, a replay must not push it further or pull it back. I expect (2, 1) to hold. The result screen is still up after that replay, so the later NextButton step loses its leading OK and wait and just clicks Next. That ordering matters: if I left the OK click in, it would find no button, because the screen has changed.

These tests should pin down four things: the literal 2040 score, flags of 3 and the star colours (on, on, off) from a stored 300, the absence of the unlock text on a repeat clear, and unchanged progress after replaying a stage behind it. The other test files are being trimmed in the same spirit, with duplicated or derived checks dropped or made concrete. So I keep each assertion in the one place that owns it.